The Windows 8 home form's code-behind is hard to follow because names and wording don't match what they refer to. The form's load handler is named after a different form. The navigation-pane Favorites toggle's handler is named after Quick Access. Message boxes use the older icon aliases (Asterisk, Exclamation, Hand) rather than the names that say what they mean. A comment heading and a comment near the JSON export don't describe the code around them. I want the code to read consistently, with no change to behaviour.

Today the form named Form_Home_Win8 wires its Load event to Form_HomeCustom_Load. The metroToggle_NP_Favorites control's CheckedChanged event goes to metroToggle_NP_QuickAccess_CheckedChanged, which only calls function.DisableNavPane(). Both work, but anyone searching from a control or form name to its handler lands on a name that points somewhere else. The Quick Access name is probably borrowed from the later Windows navigation pane, where Favorites became Quick Access. On this form the control is Favorites, so the handler should say Favorites too. I'll rename the load handler to Form_Home_Win8_Load and the toggle handler to metroToggle_NP_Favorites_CheckedChanged.

The renames have to move together with their subscriptions in the designer section of the same class. These are the this.Load += line and the CheckedChanged += line on metroToggle_NP_Favorites. If either is missed, the build breaks, or a handler is left orphaned and the event silently does nothing. I'll also check the rest of the project for any other reference to the old names, though I expect none because both are private.

The message boxes use MessageBoxIcon.Asterisk for the restore-defaults success and Exclamation for the "apply settings" confirmations on the NP, TP and SF tabs and for the "apply all" import prompt. They use Hand for the export and import "no item selected" errors. In WinForms these are aliases with the same underlying values as Information, Warning and Error. Switching to the descriptive names is purely cosmetic and changes neither the icon nor the sound shown. I prefer the semantic names over leaving a mix because the other forms in the project have the same call sites. Their restore-default success box and their apply, restore and cancel prompts get the same treatment now, so every form reads the same way.

Two comments need attention. The "FONT COLOR" heading sits above code that sets the grid's DefaultCellStyle background and selection colours, so "Grid colours" describes it better. Above the check on saveFileDlg.FileName in the JSON export handler there is a note about the filter text carrying a space before the pattern, and about the script filter having none. That note says nothing about the code directly beneath it, which only checks for an empty FileName and writes the JSON. I'll drop it rather than try to keep it accurate. If the filter spacing really matters, it belongs next to where the filter is built, and I'd look at that separately. Alongside this, the other form's export methods rename the unclear local ExportConfigurationltm to saveFileDialog, and the redundant double assignment iconFile = iconFile = ... collapses to a single assignment. Neither changes behaviour.

Edge cases are few because nothing functional moves. The design-time guard at the top of the load handler stays exactly as it is; only the method's name changes, so the early return before function and functionConf are touched still holds. The DialogResult.Yes branches after each prompt are untouched, and so is the empty-FileName check after the save dialog.

For testing, the useful things to pin down are the wiring and the equivalence. Loading Form_Home_Win8 should still run the load logic, so the custom-folders grid gets filled and coloured. Toggling Favorites should still enable or disable the navigation-pane controls through DisableNavPane. A trivial assertion that Information equals Asterisk, Warning equals Exclamation and Error equals Hand documents that the icon swap is a no-op. Beyond that, a build plus a manual open of the form and each confirmation dialog should be enough.